Inventory names clash when one is a prefix or part of another. Removing "Rope" also drops "Ropeladder", and "Rope" reads as owned while only "Ropeladder" is held. Removal and the ownership check should match whole item names only. The active inventory item should also stay cached once read from prefs.

The removal loop keeps an entry only when `IndexOf(itemName, OrdinalIgnoreCase)` is below zero. Any entry that contains the name, such as "Ropeladder" for "Rope", is therefore thrown away with it. The fix is a case-insensitive `Equals`, which keeps the existing ignore-case behaviour. The ownership check has the same kind of flaw in another form: it calls `Contains` on the raw "InInventory" string, so a substring of any stored name matches. I will check against `GetInventoryAsList()` instead, which matches whole entries. I keep the `IsNullOrEmpty` guard first, because the list accessor probably returns null for an empty inventory and calling `Contains` on that would throw.

In the active-inventory getter, the fallback reads "ActiveInventory" from prefs but never stores it. Later calls keep going back to prefs. I will assign the result to `activeInventory` before returning it.

Tests should cover three things. Removing "Rope" leaves "Ropeladder" in place. `IsInInventory("Rope")` is false after Rope is gone. Two calls to `GetActiveInventory` return the same value.